Importing company bank accounts should not fail when the currency table has no entry with id 1. Today the tax account row reads its currency symbol from that entry and expects a value. A missing entry should leave the nullable currency column empty rather than break the import.

In the company account mapping, the tax account row takes SYM_WALUTY from WalNazwy id 1. When that entry is absent, the value comes back NULL, and the existing comment says GetString expects a value there. The file imports both System.Data and Shared.PluginCore.Helpers. The by-name GetString the call relies on probably comes from the framework's data reader extensions in System.Data, which do not accept DBNull. The shared helper, as I understand it, returns null for a NULL column.

Dropping the System.Data import is the narrowest fix. It leaves the mapping code untouched, and reader.GetString("SYM_WALUTY") then resolves only to the helper. Wrapping the single column in its own null check would duplicate logic the helper should already own. I still need to confirm that nothing else in the file needs System.Data, and that GetDecimal and the other typed getters used here also come from the helper. I also rewrite the comment so it describes the null case. A test should read a tax account row with WalNazwy id 1 missing and check two things: SYM_WALUTY comes out null with no exception, and the other columns map as before.